Passing a null or empty string to SetDataFromUser (and to the related method that takes a minimum count) throws a null-reference exception when the item array has not been set up yet. Instead, these calls should return a proper status code. Callers rely on return values rather than exceptions.

In SetDataFromUser, the branch for a null or empty f_InterfaceString reads m_Items.Length immediately. If m_Items has never been created, that dereference throws. Here the cause of the failure is calling the method too early, so I return eGRetVal.InvalidCallOrder before the length check. The existing InvalidInputZeroData result stays for an allocated array whose length is not 1. I keep the ordering so a real item count still gets the more specific error.

The second method, with f_MinCount, has the same empty-input path. After the f_MinCount > 0 rejection it goes on into the m_DisableTransformation handling, which probably walks m_Items. When the minimum allows zero and there are no items, whether null or zero-length, empty input is valid, so I return AllOk early rather than reporting a call-order error. Tests should cover empty and null input against a null m_Items for both methods, a zero-length array in the second method, and unchanged results for a populated array.